Material and connector tallies currently count a decimal quantity such as "1.5" as 1 when summing the 数量 field, because only all-digit values are treated as numbers. Fractional quantities should add their real value so that the summary totals are correct.

Today the sum lambda checks the 数量 string with bolNum, which accepts only digit strings, and then calls Double.Parse. So "2" adds 2, but "1.5" fails the check and falls back to 1, just like a blank or a value such as "3A". The comment in this file even says that "1.5" adds 1. The same pattern appears in every summary routine in the project, so all of them need the same fix. I would rather not loosen bolNum itself, because other callers probably rely on its digit-only meaning and that still needs a look. Instead I parse once with Double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, and return the parsed value. This also removes the second parse and makes "." the decimal separator whatever the machine locale is.

AllowDecimalPoint permits no sign, whitespace or thousands separator. That means "-1", " 2" and "1,000" still count as 1, and so does "3A". A test should pin down that "2", "" and "1.5" sum to 4.5, that non-numeric values still add 1, and that a negative value also adds 1.